Function-token constructors across the formula core still take their callback or metadata argument as `AuthorityFake`. The base constructors they forward to are moving to a different parameter type, so every derived constructor must accept and pass along that type, or the build breaks.

Today ExtensionBase, JsonObject and Continue each take an int table count, a TParsedTokenKind, and an AuthorityFake, and forward all three to a base constructor. Continue also passes a trailing 1. The same pattern appears in many sibling token classes, such as BusRun, BrushSorter, SymWriter and RESTCommand. The base type now expects TFunctionAndCache for that argument. Unless every subclass constructor switches its parameter to TFunctionAndCache, the forwarding calls stop compiling.

I am changing only the parameter type. Names, counts and the extra base arguments stay as they are. I am not adding overloads that keep AuthorityFake, because that would leave two paths for building a token. Every construction site, probably in the parser or function table, has to pass a TFunctionAndCache now, and those sites still need checking. A test should confirm that formulas built through these tokens still parse and evaluate with the same argument counts and token kinds.